Several validator classes were written with a check id copied from another class. Because of this, looking a check up by its id can return the wrong class, and results from the two classes carry the same id, so reports and the standards tree cannot tell them apart. Each affected check should have an id of its own, be registered under its own standard, be found by that id, and produce results under that id when it runs. That way every check a standard lists is actually run and reported as itself.

Today a group of classes shares an sID with some other class. They include UntaggedElementsAccessibility, WidgetAnnotationsTooltipOrAlt, WCAG2Orientation, a run of OBNERIA21_* checks, OBNERIATooltipsContainRequirements and WCAG22_SpecificCharactersInputError. The manager's GetValidatorForID probably resolves an id to only one instance, so the other class sharing it is shadowed. Results are matched back to checks through ValidatorId, so two classes with one id collapse into one row or get attributed to the wrong check. That probably also upsets compliance logic that expects one row per validator of a standard.

One option is to make the manager or the result views key on the class type instead of sID. I would rather not: the id is what results, reports and the standards tree join on. The narrower fix is to give each of these classes a distinct id. Any per-id data, such as display names, descriptions or settings, probably needs entries for the new ids, and I still need to check where those live. Each class must also stay registered under the standard it belongs to. The list pairs OBNERIA21_RelatedFormsTooltips with OBNERIA_2018, and the test should follow whatever standard the class actually registers under.

The test walks the list of (class name, standard) pairs and checks three things for each. First, exactly one validator of that type appears in GetValidatorsForStandard. Second, GetValidatorForID with its sID returns that same instance. Third, validating a clean model with only that validator yields at least one result whose ValidatorId is its sID. Together these show each id is unique, the class is reachable by its id, and its results are not credited to another check.